The equality and inequality helpers for the node-handle types in Module1 (EqualNq, NotEqualNq, EqualNr, NotEqualNr) wrap a plain comparison of the first 8 bytes in a byte cast, a ternary and a second comparison. That is hard to read and hides what the methods do. The same pattern is being cleaned up in other files. These four methods should return the comparison directly. The observable result, and the U1 marshaling of the return value, must stay exactly as they are.

Each of the four methods reads the first 8 bytes of self and _Right as a long and compares them. The result goes through a ternary into 1 or 0, is cast to byte, and is then tested against 0. That round trip is only an identity on the bool: true becomes 1, becomes a nonzero byte, becomes true again, and false goes back to false the same way. So the indirection adds nothing and makes a one-line address check look more complicated than it is. The same pattern is being removed from the sibling files in this pass, so leaving these four would make the file inconsistent with its neighbours.

I will have each method return the long comparison itself, == for the Equal variants and != for the NotEqual ones. I am keeping the [return: MarshalAs(UnmanagedType.U1)] attributes. They control how the bool crosses the native boundary, and removing the byte cast inside the body does not change that contract. I am not adding any helper for the pointer-as-long read. The methods are tiny, and each stays readable as a single expression.

There are no edge cases to speak of. Only the first 8 bytes are compared, the same as before, so handles whose other fields differ still compare equal when their node addresses match, as they did before. A test should check that EqualNq and EqualNr return true for handles with identical leading longs and false otherwise, that NotEqualNq and NotEqualNr are always their negation, and, if practical, that callers across the marshaling boundary still see a one-byte bool.